Levels without "powerup" sprites get no powerup spawn points: the fallback to the weapon spawns never happens. Unloading a level, or resetting a round in one, also crashes when the level has no logic script. Such levels should fall back to the weapon spawns and load, unload and reset cleanly.

Right now PowerupSpawns is set to SceneParser.GetSpritePositions(newScene, "powerup") ?? WeaponSpawns. Judging by the frozen test level, GetSpritePositions probably returns an empty list rather than null when nothing matches. If so, the null-coalescing fallback never fires, and levels with no powerup sprites end up with zero powerup spawns. I'll check for Count == 0 and assign WeaponSpawns in that case. The test should assert that PowerupSpawns equals WeaponSpawns for a level with no powerup sprites.

The second problem is that unloading calls LevelLogic.Destroy() without a guard. LevelLogic can be null when a level has no script, so I'll add a null check there. The round reset in the game screen calls level.LevelLogic.Reset() the same way and needs the same guard.

One edge case needs a look. After the fallback, PowerupSpawns and WeaponSpawns are the same list, and unload calls Clear on each. Clearing a list twice is harmless. Anything that changes the powerup list would also change the weapon list, though, so I need to check that nothing does that.